Across the Android project, the code carries casts that do nothing. It upcasts an `AuthActivity` or `BaseActivity` to `Activity` before calling `Finish` or `RunOnUiThread`, and it re-casts values that are already `int`, `float` or colors. This clutter hides intent and invites confusion. Remove it without changing behaviour.

In the auth view model, two completion paths close the screen with `((context as AuthActivity) as Activity).Finish()`. `AuthActivity` is an activity, so the extra `as Activity` adds nothing. `Finish` can be called straight on the `AuthActivity` reference. The `as` conversion still gives null if `context` is not an `AuthActivity`, in which case `Finish` throws as it does today. I keep that behaviour and do not add a null guard, because this is a cleanup, not a behaviour change. In the second path, the loading state is still set after `Finish`, as the comment describes.

The same sweep covers related spots. One is the `AndroidApp.Activity` cast around `RunOnUiThread`, whose alias I can then remove if nothing else uses it. Others are `(int)` on display widths and heights, a doubled `(float)` cast, and `Android.Graphics.Color` casts on theme colors. For those, I need to confirm the theme properties are already of that type. A build that compiles without new warnings, plus unchanged auth and navigation behaviour, is enough to verify the change.